Opening a saved .c3dnb configuration through File › Open in the HazCAN upload dialog has no test coverage. It should be pinned down that such a file is read as a configuration image that passes its CRC and that uploading it reaches the device intact.

The upload dialog FrmUploadHazCANdata has a private nested FirmwareInfo class that is built from a file path and exposes CRCpass, HCDType and FileBuffer. The existing tests push hand-made parts straight to the device and never go through that file path, so the File › Open route for a .c3dnb could break without any test failing. I write the bytes from Part(0x123, "Saved") to Saved.c3dnb in Utilities.COMMONDATAFOLDER. Because the type is non-public, I create it by reflection through its constructor that takes the path. This follows the real open path, not a copy of its parsing.

The test checks that CRCpass is true and that HCDType is 4, the configuration type. It then pushes FileBuffer with a zero password and asserts that Projects(Pull()) contains "Saved.v2pursuit". That proves the bytes read from disk are the same bytes that upload. The related main-form change, which re-enables the form when no modal dialog is open, does not need to be covered by this test.